The offers client (offers by category type, categories, offers by category) should keep reading and writing JSON exactly as it did before, with the Newtonsoft.Json rules the models depend on. The shared Refit client helper should behave the same way. The offer category type enum member for food should use PascalCase, and food should still be sent as "food" and every other type as "nonfood".

Each offers call creates its own Refit client with RestService.For<IOffersApi>(Config.BaseUri). It passes no settings, so the content serializer is whatever Refit uses by default. The shared helper also calls RestService.For<T>(getHttpClient) with no settings. Recent Refit versions probably default to System.Text.Json, and the response models probably depend on Newtonsoft.Json behaviour: its attributes, case-insensitive property matching, and its enum and date handling. With a different default, payloads could come back with empty or default fields. The failure would be quiet, because the ExecuteAndCaptureAsync wrapper only notices a null Result. So I will pass new RefitSettings(new NewtonsoftJsonContentSerializer()) at all three call sites in this class and in the shared helper. That pins the serializer explicitly instead of relying on a default.

I could send these calls through GetRestService instead. The comment says these calls build their clients directly, though, and switching would change how the HttpClient is set up. So I will keep the direct construction and only add settings. Any other RestService.For call elsewhere still needs a look. The enum comparison changes from OfferCategoryType.food to OfferCategoryType.Food to match the PascalCase member, which the enum definition and any other usages must also use. Since Newtonsoft will now handle serialization, I should still check that the renamed member doesn't change how category types serialize.

A test should deserialize a sample categories and offers payload and check the mapped fields. It should also check that Food maps to "food" while any other type maps to "nonfood".